Every test class that sets up the HR_TEST user carries its own copy of the LDAP preparation: the same server address, base path, admin bind and password, plus the same check-then-create-or-reset-password logic. Any change to the test directory or the account data means editing many files. I want one shared place that guarantees the test account exists with the given password.

Today each ZalozDane (and ZalozUzytkownika in GardaRiaTests) builds an LDAP.LDAPMetody with hard-coded connection settings. It calls CzyIstniejeLogin for Login. If the login exists, it resets the password with ZmienHaslo. Otherwise it creates the account with DodajPracownika using fixed values: number "0000901", name Tomasz Testowy, mail hr.test@hr.local. Each branch is asserted, and komunikat is the failure message. The block is identical in UrlopyTests, StanowiskaTests, HarmonogramTests and the others, so the duplication is the whole problem.

The test classes already share a Baza helper, so I'll put a KontoLdap(login, haslo) method there. It keeps the existing branch and assertions unchanged, so behaviour doesn't change: an existing account only gets its password reset, and a missing one is created with the same attributes. Every listed class then calls Baza.KontoLdap(Login, HasloLdap) in its setup method. I should check whether any class not yet converted still has the inline block. Each suite's own setup should still pass, on both a clean directory and one where the account already exists.